When the list selection is cleared on the initial inpatient assessment form, the detail pane keeps showing the previous record, but the remembered "last" record is reset to nothing. The two then disagree. The remembered record should keep matching what the pane displays.

Today the selection handler writes the result of the `as` cast on `mListViewData.SelectedObject` straight into `mMedicalRecord_NhanDinhBanDauVaoNoiTruLast`. It then calls `SetDataPhieu` only if that result is non-null. When the selection is cleared, or the selected object is not a `MedicalRecord_NhanDinhBanDauVaoNoiTru`, the pane deliberately keeps its old content, as the comment says. The field, however, becomes null. Any later code that reads the field therefore probably sees no record while the user still sees one. I still need to check which callers use it, such as save, print or delete.

My fix is to cast into a local first and assign the field only inside the non-null branch. That keeps the existing keep-previous behaviour rather than blanking the pane, which would be the other way to make the two agree. The same handler pattern exists in the `SoKhamThai` and `GiayXacNhan_KhongDuSucKhoeChamCon` views, so I am applying the same fix there.

A test should select a record, clear the selection, and then assert two things: the field still references that record, and the pane was not re-bound. A second test should select a different record and check that the field updates.